The SAF-T PT 1.04 serialization classes don't compile cleanly. The working-documents code refers to the document type and status values as types, but those enumerations are not declared in the SAFT04 partial class, even though the schema defines them. I need them declared in the 1.04_01 namespace so work documents can be read and written with their type and status codes.

In the SAFT04 partial class, the working-document members expect a WorkType and a WorkStatus, and the schema fixes their allowed values. Neither enum is defined in this file, and possibly nowhere else in the partial class either, so the references to them can't resolve. The same gap appears to exist in the 1.03 classes, where I'm also adding WorkType, WorkStatus, InvoiceType, InvoiceStatus, MovementStatus and TaxType. So this looks like a set of enums that were never generated, not a problem with one type. A few other files, such as the SAFT04 TaxType enum, need the same fix, and I'll check which other enums the rest of the project still references.

I'll declare the enums in the xsd-generated style used in this file. Each gets the GeneratedCode and Serializable attributes and an XmlTypeAttribute with AnonymousType=true in the urn:OECD:StandardAuditFile-Tax:PT_1.04_01 namespace. I'll place each one next to the class that uses it. WorkType takes CM, CC, FC, FO, NE, OU, OR, PF, DC, RP, RE, CS, LD and RA. WorkStatus takes N, A and F. The member names must match the schema codes exactly, because XmlSerializer writes the enum name as the element text and I'm adding no XmlEnum overrides. A test should round-trip a work document with each WorkType and WorkStatus value. It should also check that an unknown code fails to deserialize rather than quietly falling back to a default.